The illness list that the Guizhou insurance plug-in loads at startup is sorted through a DynamicUtil helper call that the utility no longer offers under that name, so the fragment doesn't build. It should build again, and the ordering of illnesses should stay exactly as it is.

IllnessDatas takes whatever HisLocalCacheUtil.FindIllnessDatas returns. It sorts first by the length of ICD10Code, using + "" so a null code counts as length 0. It then sorts by the length of ICD10Name, which it reads via DynamicUtil.GetValue with an empty-string default. The null-conditional keeps IllnessDatas null when the cache returns nothing. DynamicUtil's method names are being brought in line across the project: other fragments are moving from HasProperty to IsPropertyExist, for example. That means GetValue has to be replaced with TryGetDynamicData.

I'm keeping the call shape the same: the dynamic cast, the "ICD10Name" key, the "" fallback and the ToString().Length. That way the ordering doesn't change. I'm not rewriting the sort or touching the ICD10Code part, which never used the helper. I still need to confirm that TryGetDynamicData returns the default when the member is missing, the same way GetValue did. If it doesn't, a row without ICD10Name would throw inside ThenBy. A test should check that "A01" comes before "A01.001", that rows missing ICD10Name sort as length 0, and that a null cache result leaves IllnessDatas null.